The transaction classes that write user-log entries spell out the full namespace path each time they reference the log operation-type enum. This makes the code noisy and harder to read. The references should read cleanly, and the log values written must stay exactly the same.

In this merge transaction for patients (Hasta), operation_type is set by casting RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri.CariBirlestirme to int, with the whole namespace spelled out inline. The same pattern repeats in the doctor and health-facility merge transactions and in the e-invoice, sale, ITS deactivation, product, basket, settings, user, and kofre transactions. Most of those point at a different LogIslemTipleri member, though the doctor and health-facility merges also use CariBirlestirme. The cleanest fix is to import RALSAREL.Common.Constants.Enums and refer to ProjectEnums.LogIslemTipleri directly.

I'm not adding an alias or a static using for LogIslemTipleri. Keeping ProjectEnums in the reference makes the call sites match across files and stays clear about where the enum comes from. This is a readability change only: the enum member and the int cast don't change, so the stored operation_type values stay identical. I still need to check that no other type named ProjectEnums is already imported in these files, because that would make the reference ambiguous. The project building cleanly is the main check. A log test could also confirm that CariBirlestirme is still recorded for a patient merge.